The step that is supposed to stop numeric (type 1) feature value ranges of the same feature from overlapping does the wrong thing. Ranges that overlap, such as 0–10 and 5–20, are left alone. Ranges that sit cleanly above another range instead get their minimum pulled down to just past that range's maximum. What is wanted: a range that starts inside or at the top of a lower-starting range of the same feature has its minimum raised just past the largest such maximum, and ranges that do not overlap stay unchanged.

Today the update joins each featurepartition row to the other rows of the same type 1 feature, keeping pairs where fp1.minimum - fp2.maximum > 0. That selects ranges lying entirely above another range, so the "fix" closes gaps between separate ranges. It never touches an actual overlap. With 0–10 and 5–20, 5 minus 10 is negative, so nothing changes, which contradicts the example in the existing comment. I want the selection to mean "fp1 starts inside fp2 or exactly at its top, and fp2 starts lower". In condition form that is fp1.minimum <= fp2.maximum and fp2.minimum < fp1.minimum. The strict comparison on the minimums also drops the self-pair. The grouping by featurepartitionid with max(fp2.maximum), the 1e-15 step and the outer update can stay as they are. I'll rewrite the comment to describe the new rule.

Edge cases to keep in mind. Two ranges with equal minimums are not adjusted against each other. A range whose minimum equals another's maximum (touching bounds) is adjusted. A range fully contained in a lower-starting one gets its minimum pushed past that range's maximum, which probably leaves it above its own maximum. Adding 1e-15 to large values may also be lost to floating-point precision. A test should cover the 0–10/5–20 example giving 10.000000000000001 for the second range, the touching-bound case, separated ranges left unchanged, equal minimums, and non-type-1 features left untouched.